The CAN log helper, `view_can_farame`, is misspelled. A few neighbouring identifiers have typos too (`requeted_pgn`, `str_descreiption_frame_data`). These names make the code harder to search and read. They should be spelled correctly everywhere they appear, and the logging output should stay exactly as it is.

In this file, the password send and the ID card property send both build a `can_frame` and pass it to `can_pipe.send_frame`. They then format a log line by calling `view_can_farame(fr, "Send")`, append the payload's `DataToString()`, add the result to `listBox1`, and scroll the list to the end. The helper's name carries a typo. Its definition is being renamed to `view_can_frame` in the class's other partial file, so these two call sites have to follow, or the build breaks. I'm only changing the identifier. The arguments, the "Send" prefix and the listbox handling stay the same.

The rename reaches beyond this file. Calls in the fragmentation send, the receive loop and the PGN request path all need it, and I'm fixing `requeted_pgn` and `str_descreiption_frame_data` in the same pass. Before I finish, I still need to search the project for any leftover `farame` references. The change has no runtime behaviour to pin down, so the check is that the solution compiles and the log lines look the same as before.